The wheel dialog still builds its shaft step location selector with an explicit non-reversed flag. The shared shaft selector is being simplified, so the wheel plugin should create it like every other caller, keeping the same choices and order, so it keeps compiling and behaving as before.

Right now the wheel dialog creates `ShaftStepSideSelect` as a `TFlex.Gears.Plugin.Shaft.ShaftStepLocationSelect` and passes `isReverse: false`. After construction it subscribes the selector to `dialogEvents`, and the `HubSideSelect` that follows does not touch it. The shaft code around it is being reworked. For example, the binding edge is now compared against `Machinery.BindingOptions.ToLeftEdge` rather than `EdgeOfShaftStep.Start`. The reverse option on this selector is probably going away or being folded into the default. Either way, a named argument that no longer exists would break the build. The wheel only ever asked for the non-reversed case, so calling the parameterless constructor is the natural fit.

I still need to check that the parameterless `ShaftStepLocationSelect` gives the same items in the same order as the old `isReverse: false` path. If it doesn't, the wheel's stored location indexes would shift. Any other caller that passes `isReverse` also needs a look. A test should open the wheel dialog and confirm the selector lists the same locations in the same order as before. It should also confirm that changing the selection still raises the subscribed dialog events.